In the PAC1020 digital output dialog, the state the user picks for an output is not what gets sent to the device. The command word is built from the value stored on the output's parameter definition, not from the user's choice. So switching DO0.0 on or off can send the wrong bit. The device should receive exactly the state the user selected for each output.

The loop goes over the digital output instances and calls GetCommand with the instance's CustomParam, cast to ICompoundElement. GetCommand picks the output's base value, then ORs in a bit that it reads from bitCrumb.Value.ToUShort(). That compound element only defines which bit is meant. Its Value is probably not updated when the user changes the output in the dialog. The state the user actually chose is on the instance as UValue, and it is never read. I'll give GetCommand a second ushort parameter for the chosen state and pass digitalOutputInstance.UValue from the caller. bitCrumb then only picks the base value. I prefer passing the value in over writing UValue back into the element, because that would change shared parameter data just to build a command. PAC3120's GetCommand reads bitCrumb.Value in the same way, so it needs the same fix.

The null return for an unknown element stays as it is. The OR assumes UValue is 0 or 1. A larger value would spill into the base bits, so it is worth checking what the dialog can produce. A test should pin down that with base 0x0000, the command word sent to address 60009 equals the chosen UValue, whatever the element's stored Value is.